The game client no longer builds against the updated packet definitions. The generated result-code enums now call the success value SUCCEED instead of SUCCESS. Purchase handling in this file, and in other handlers, refers to the old name. Billing and goods-buy responses must keep working exactly as before once the code builds again.

In this file, the billing transaction request handler compares PKTBillingTransactionRequestResult's ResultCode against eResultCode.SUCCESS before it goes on to the store purchase. The custom goods buy handler does the same check before calling _FinishTransaction. The packet enums now use SUCCEED, so both comparisons fail to compile. The same rename hits other handlers too: skill craft, verify receipt, friend visit, record reward, game data check and skill use ranking. I'm renaming every reference rather than adding a SUCCESS alias to the enums, because those are generated and a hand edit would probably be lost at the next regeneration.

I also want the plain name DataType to point at Packet.DataType here. It probably collides with another DataType the compiler can see, so I'm adding an explicit using alias, as one of the other touched files does. The AccountKitPlugin using looks unused in this file, and I'm dropping it; I still need to confirm nothing here depends on it. The important edge case is that behaviour must not change: only the success value should lead to the store purchase, and only the success value or ALREADY_PROVIDED to finishing the transaction. A test should pin that the success and non-success paths still branch the same way after the rename.